Custom font colours given as six-digit hex values like "#FF0000" come out invisible because they end up fully transparent, so that text never shows on the page. Those colours should print opaque, while eight-digit values with an explicit alpha keep it. The default print font should also follow the configured font name and size.

When a custom font's colour is parsed, I strip the "#" and parse the rest as a hex integer. Then I hand the result to Color.FromArgb(int). That call reads the top byte as alpha. A six-digit value like "FF0000" has zero in that byte, so the brush is fully transparent and the text vanishes. The fix is to check how many hex digits are left after stripping "#". If there are six or fewer, I OR in 0xFF000000 with an unchecked cast so the colour becomes opaque. Eight-digit strings keep the alpha the user gave. Values that fail to parse still fall back to black, as the comment says.

While I'm here, the default printFont is built from the _fontName and _fontSize fields. I'll build it from the FontName and FontSize properties instead, so any logic in those accessors applies. That logic probably includes defaults, but I need to check. Tests should show that "#FF0000" yields opaque red and that "#80FF0000" keeps alpha 0x80.